Restoring the colour factory defaults only resets what is persisted. The running service keeps the user-added media families and print modes in memory. It keeps the same default family and the same default CM set, and the media catalog is left unchanged. Listeners are not told that anything happened.

After a restore, the live state and the persisted state should both match the factory setup. That means only the factory families, each with only its factory print modes, the product's default family as the default again, and the factory media back in the catalog.

If the restore cannot run, it should not fail silently. It should be completed at the next start.

Today the service-level RestoreColorFactoryDefaults does one thing: it calls persist.RestoreColorFactoryDefaults with mediaFamilyManager.GetDefaultMediaFamilyName(). The in-memory family controllers, their print modes, the colour server's default CM set and the catalog are not touched. The name it passes is also the current default family, not the product's one. If a user had made "Glossy" the default, the restore would keep it.

The fix belongs in the media family manager, because it already owns the families by name. It gets an internal RestoreColorFactoryDefaults that takes the product's default family name, defaultMedia.ProductSpecificParameters.MediaFamily. It runs inside the active object, in this order. First it records which families are not factory installed, so their ids can be reported as deleted. Then it calls the existing RestoreFactoryDefaults to drop those families. Then each remaining controller drops its non-factory print modes, and the manager marks only the named family as default. After that it sets the colour defaults' CM set from that family's default print mode. Only then does it call the persist's own restore. Last, it fires the deleted and changed events.

On the controller side, RestoreFactoryInstalledPrintModes force-deletes the non-factory print modes, which also clears their CM sets and persisted entries. It then makes the first remaining mode the default and enabled. That relies on every factory family keeping at least one factory print mode, so I assert that up front with Dus.Assert.

The service then calls RevertToDefault(true) so the catalog gets its factory media back. I could have patched the persist and simply reloaded, but then memory and listeners would still be stale until a restart.

Some states cannot be restored safely, such as a factory family whose only print mode has lost its FactoryInstalled flag. For these I catch the exception and report it through Dus.NonFatalException. I also set a persisted flag with SetRestoreColorFactoryDefaultsAfterRestart(true). At start-up, after Prepare and Settings are built, the service checks ShouldRestoreColorFactoryDefaultsAfterRestart, clears the flag, and runs the restore. Clearing the flag first means that if the restore throws again, the catch sets it once more and the restore is tried again at the next start. The failure case needs one more look. The assert fires before RestoreFactoryDefaults, so a failure there should probably leave memory untouched. I need to confirm that Dus.Assert actually throws here rather than only logging.

Two tests should pin this down. The first covers the success path. It adds "Glossy" and makes it the default, gives "Plain" an extra mode, erases one catalog entry, and then restores. After the restore there should be three media, only "Plain", and "Plain" should be the default with a single "Default" mode. The default CM set should be "1", the extra mode's CM set should be gone, and CatalogChanged should have been heard. A detailed listener should see one deleted family. All of this should survive a restart.

The second test covers the deferred path. It breaks the factory flag on Plain's only mode, restores, and checks that nothing changed and that the flag is set. It then repairs the mode and restarts. After the restart only Plain should remain, there should be three media, and the flag should be cleared. Adding Glossy again should succeed, which proves the family was really removed from the persist.